In the synchronous serial port class, every failing native call (ReadFile, WriteFile, ClearCommError, PurgeComm) repeats the same two steps. It stores the Win32 error code in a local variable, then uses that variable once in an IOException message. The five spots look nearly identical and add noise without adding anything. I'd like these error paths tidied into a single statement each. The thrown exceptions must behave exactly as before: same type, same message text, same error code. That keeps the file easier to read and the error handling uniform.

At present, each failure branch after a native call declares `int ret = Marshal.GetLastWin32Error();` and then throws an IOException whose message is formatted with `ret`. This happens for the read path, for both WriteFile sites (the zero-length write and the chunked loop), for ClearCommError and for PurgeComm. The local exists only to be passed into string.Format. I can inline the call as the format argument, so each branch becomes one throw statement.

The thing I have to be careful about is when the last-error value is captured. GetLastWin32Error has to be read before anything else can overwrite the thread's saved error. Inlining it as an argument to string.Format still calls it as the first thing in the throw expression, right after the failed P/Invoke returns false. Nothing that calls into native code runs in between: the format string is a literal, and argument evaluation happens before Format runs. So the captured code is the same one the local held. I considered pulling all five into a shared helper that throws. I'm not doing that, because it would add a new member and move the throw site out of each method. A one-line inline keeps the change local and leaves stack traces pointing at the real caller.

The exception type stays IOException, and the message prefixes are unchanged. So "Failed to read data from the port:", "Failed to write data to the port:", "Could not read port COMSTAT:" and "Failed to clear the buffers:" stay as they are, each followed by the numeric code. No callers need to change. A test, if one can fake the native layer, should force each call to fail with a known last error. It should then check that the IOException message ends with that exact code.